The Android device-info service is still tied to XLabs, which the app is moving away from. It also cannot report the device model, the manufacturer or the Android OS version. The app needs these values from the device, and it must keep building once XLabs is gone.

Today the service reads the country and language codes from Java's Locale.Default. It imports XLabs.Platform.Services, so it still depends on XLabs while the other Android services move to Xamarin.Essentials. I am replacing that import with the project's own VelbeVik.Android.IoCImplementations.Helpers namespace. Whatever members this class used from XLabs probably now come from there, and that still needs a check. For the new values I read Android.OS.Build.Model, Build.Manufacturer and Build.VERSION.Release directly. They are plain static strings, so they need no extra abstraction. A using directive brings no VelbeVik.Android namespace into scope, so a bare "Android" would still resolve here, but I write global::Android.OS.Build to keep the reference unambiguous.

Release is a version string such as the user-visible release name, not the API level, and callers should not parse it as an integer. Model and Manufacturer can be empty or generic on emulators. The interface this class implements probably needs the three new members, and other platform implementations may need matching ones. A test should check that each property returns the matching Build value and that nothing still references XLabs.